Staff cost money only when they are hired. After that, the school's daily cashflow and its day-by-day bookings leave out the principal, vice principal, accountants and lawyers entirely. As it stands, only variable expenses like the bank loan payment are charged each day. Each day the school should also pay a day's share of every staff member's yearly salary. That cost should appear in the projected daily cashflow and update as soon as someone is hired, so the budget shown to the player reflects the staff actually employed.

At present VariableCashflowManager tracks a dictionary of named daily expenses, mostly the bank loan, which UPDATE_LOAN_EXPENSE fills. DailyCashflow starts at zero and subtracts each entry. ProcessCashflow dispatches USE_FUNDS for every non-zero entry when the day changes. Nothing ties staff to this flow, so a hire only ever shows up as the up-front year's salary. Salaries depend on who is currently employed, not on a value someone pushes in, so I don't want to store them as another dictionary entry that would need updating on every hire and fire. Instead I'll read StaffType.TotalDailySalaries, which I expect to sum the day's share across the staff the school has. DailyCashflow will start from its negation. ProcessCashflow will book it under a "StaffSalaries" label, but only when it is non-zero, matching how the loan is skipped at zero.

Since the total is computed on each read, the UI still has to learn when it changes. I'll listen for STAFF_ADDED and dispatch CASHFLOW_CHANGED. Firing should do the same. I still need to check whether a removal signal exists and whether it gets dispatched. I also need to confirm that PrincipalManager and the accountant and lawyer managers register their staff in a way TotalDailySalaries counts. A test should hire staff and check that the next day's funds drop by exactly the sum of daily shares. It should also confirm that GET_DAILY_CASHFLOW includes that cost, and that with no staff nothing is booked under the salaries label.